The moderator console command finds players by name or numeric id and lists the matches when the search is ambiguous. It reads the player's id through an unclear field name, `fd0087`. It should use the readable entity id, so the lookup works and the listed ids are the ones admins type back in.

Today ModCommand walks the players and adds each one whose name contains the search text, or whose `fd0087` value, turned into a string, equals the trimmed input. When more than one player matches, it prints each candidate's name next to that same `fd0087` value. The field is the player's entity id under a name that says nothing. The rest of the code uses `entityId` for it, for example ConnectionManager's `SendToConnectedClients` and `GetEntityIdForClientId`. So this command should read `entityId` in both spots.

This is a rename, not a change in behaviour. The id comparison and the printed id must stay the same field, so a typed id matches what the list shows. AdminCommand, WhitelistCommand and BanCommand share this lookup and need the same rename. BanCommand also needs its unclear `md000c` and `md000f` calls renamed to `GetClients` and `SetIsLoggedIn`. A test should check two things: an exact numeric id selects the player, and an ambiguous search prints each player's `entityId`.